Video player pages take their VideoPlayer from a shared pool, but when a page closes, the finish and seek-completed handlers it attached stay on that player. The next page that reuses the player then also runs the old page's callbacks, and they act on a page that is gone. Releasing a page should fully detach it from the pooled player, so a reused player starts clean.

Right now the page gets a player from VideoPlayerManager in OnRegister. When playback starts, it subscribes OnVideoFinish to loopPointReached and an anonymous delegate to seekCompleted that clears isSeeking. OnRemove unhooks OnUpdate from AppModule.onLateUpdate and calls ReleaseVideoPlayer, but it never unsubscribes either handler. The comment there even says they are not removed. The anonymous delegate can't be removed at all, because there is no reference to it. So I'm turning it into a named method, OnSeekCompleted(VideoPlayer), and unsubscribing both handlers in OnRemove before the player goes back to the pool. Pairing each += with a -= of the same method group is the simplest way to do this. Clearing every handler on the player inside the manager wouldn't work, because C# events can't be reset from outside the owning class.

After the release I also null out videoPlayer. That stops this page from touching a player another page now owns, and it makes a second OnRemove call harmless, which is why the release sits inside a null check. OnUpdate is already removed from onLateUpdate before that point, but I'm guarding its prepared check with videoPlayer != null anyway in case one more tick arrives. Other uses of videoPlayer in OnUpdate probably need a look too. A test should release one page, reuse its player in a second page, and check that finishing or seeking there fires no callbacks on the first page.